In the map view, a held key can keep triggering its repeating action even after something earlier in the same frame has claimed that key, for example an open window. The map ends up reacting to keystrokes meant for something else. Once a key has been taken away during a frame, the map's press-and-repeat handling should treat it as up, just like the rest of the map's input.

Today `KeyPressedRepeating` is a separate private method that asks `InputScript.Keyboard()` whether the key is down. The update method builds its own `keys` state, from which keys claimed earlier in the frame are probably dropped. The repeat check never sees that filtered state, so a key that other code has taken away still counts as held. It then fires on the first press, again once `KeyRepeatDelay` has passed, and again each time `KeyRepeatEvery` comes due. Only the "is it down now" question is wrong. The comparison with `_previousKeys` and the `_keyRepeats` bookkeeping are fine.

I'll turn the method into a local function inside the update method, so it reads `keys` directly. Adding a parameter to every call would also work, but a local function keeps each call site short and makes sure every caller uses the same frame's state. A local function can be called from anywhere in the method, so it is fine to define it after `_previousKeys = rawKeys`. Any calls made before that assignment still see last frame's raw keys as "previous."

One edge case: a key that is taken away counts as up, so its `_keyRepeats` entry is cleared. If the key is then given back while still physically held, `_previousKeys` shows it down and no entry exists, so it stays quiet until released and pressed again. That seems right to me. I should check that nothing else still calls the old member. A test should pin down that a claimed key neither fires nor repeats, and that an unclaimed key still fires on press and then repeats after `KeyRepeatDelay`.